The code in this fleet equipment page class is hard to read. Local names mix styles. Some are PascalCase and look like types (FleetEquipment, AssetLocation, AssetLocationObj), some are vague (obj, it, it1 … it8), and the same object has different names in different methods. Many calls also cast to base interfaces or to Context when the declared types already give access to those members. I want consistent, descriptive camelCase names and no casts that do nothing, with exactly the same runtime behaviour. That makes later changes to the location-defaulting logic easier to review.

Today the class repeats one pattern in several places: the load path, the two AssetLocationInfoPopup pages, the address-change check before saving, and the update path. Each time it fetches the IFleetEquipment component and the "AssetLocation" component from CompList. It copies the equipment's address key and asset type onto the location and loads it, and in the popups and the save check it clears it when no data is found. Every copy writes the same chain of casts: ((IAssetHasAddress)x).Address.AddressKey, ((IAssetType)x.AssetType).AssetType, and ((IReadOnlyComponent)assetLocation).Load() or Clear(). Local names vary too. The load method calls the equipment obj and the location AssetLocationObj. The copy-to-edit-box method uses FleetEquipment and it through it8. Two update rules use FleetEquipment and AssetLocation, which shadow the type names visually.

This is a readability problem, not a functional one. I want one name per concept everywhere (fleetEquipment, assetLocation, asset), and edit box locals named after their control (ebArea, ebSubArea, ebXCoord and so on). I will keep behaviour identical. I am not pulling the repeated address/type/load/clear sequence into a helper, even though the duplication invites it. That would change control flow in places where the result is combined differently: added with += in one spot, assigned in others, followed by popup-specific work in another. A rename-and-decast pass is easy to verify on its own. A later extraction can build on it.

Dropping the casts is the part that needs care. The file already gives evidence the members are reachable directly. The save check compares fleetEquipment.Address.AddressKey without a cast. The position-required rule assigns fleetEquipment.AssetType.AssetType without one. So IFleetEquipment probably exposes Address, and its AssetType property exposes an AssetType member. For Load and Clear on IAssetLocation, and InstanceId on VContext, I still need to check that the declared types reach those members. The real risk is member hiding. If IAssetLocation redeclares Load with `new`, or a class implements IReadOnlyComponent.Load explicitly while a different public Load exists, then removing the cast would quietly bind to another method. The same applies to Address and to Context.InstanceId versus whatever VContext's declared type provides. I will confirm each one resolves to the same member before committing. If any does not, I will keep that cast.

For the renames I need to make sure the new names do not collide in scope. In the load method, renaming obj to fleetEquipment must not clash with a field or an outer local of that name. In the save path, the new local asset sits in a block that already uses fleetEquipment and assetLocation, so I will check there is no other asset nearby. Renaming the PascalCase locals removes the ambiguity with type names. I must still check that no static member access on those types, which would now read differently, appears in those methods. The comments about default location lookup, parcel ID versus key, and the key-above-1 rule stay as they are.

Nothing outside this file should need to change. Every renamed identifier is a method-local variable, and no member signatures change.

For testing, the aim is to show nothing moved. The build must succeed. Existing tests or manual checks should still cover four cases. Loading equipment by key also loads its default location, with results summed. Both popups show the default location, or a cleared one when none exists. Saving with a changed address still triggers the location question only when the stored address differs. The two update rules still copy location fields onto the equipment, unconditionally in one and only into blank or zero fields in the other. Reviewing the compiled member bindings for Load, Clear, Address and InstanceId is the most direct check on the decasting.